Custom fields ("Sachmerkmale") have no automated coverage yet. A user can add a custom field of any type to the hardware module, then rename it, reorder it and delete it. Each of these steps changes the table schema, the field catalogue and the record editor. A regression in any one of them would only show up when someone uses the program by hand. I want one end-to-end job that uses every field type and checks all of these effects, so that changes to the field dialogs or the schema code are caught early.

Today frmSachmerkmal lists a module's custom fields and offers add, edit, move up and delete actions. Adding a field goes through frmSachmerkmalDetail, where the user types a subject and picks a type. After the dialog closes, the hardware table should have a new column named fIndividualN. There should also be a row in tsFields for module 0 with fIndividual set to -1, and the grid should list the field. The record editor builds its page from the same catalogue through loadSearchControls. None of this is checked at present, and the ten field types take different paths, so a test that only exercises one type would leave most of them unchecked.

I add a Fact to DatabaseTests that runs inside Ui on a fresh database from NewDatabase. It opens frmSachmerkmal, switches to hardware with tbHardware, and adds one field for each of the ten type names. Each add answers the modal detail dialog through the Dialogs helper. After each add I pump messages briefly so the dialog has really gone before the next add. Driving the forms this way, rather than writing to tsFields and altering the table directly, is the point: the job is what the user does, and the form code is what must keep working.

The checks follow from the order of the adds. Fields are created in sequence, so I expect columns fIndividual1 through fIndividual10 to exist, checked with ExistsColumn. I also expect ten grid rows and ten catalogue rows. The Checkbox type is fourth, so fIndividual4 is a Yes/No column. After inserting a bare hardware row, that column must not be NULL. This is an edge case worth pinning down because a missing default would break filters on that column.

Next I select the first row and rename it to "Seriennummer" through tbEdit, then check fAlias for fIndividual1. I select the second row and move it up, then check that fSort1 is now 1 for fIndividual2 and 2 for fIndividual1. I select the last row and delete it, answering "Yes" to the confirmation. After that, fIndividual10 must be gone and the grid must show nine rows. I select cells in column 2 because that is how I make the row current for these actions. Then I close the form and the clsDatabase connection I opened, so the later step does not run against a held connection.

Last, loadSearchControls for module 0 on a new TabPage should give one label and one input per remaining field, which is 18 controls. Because of the move, the first control should be the label "Feld Textbox (Mehrzeilig)". That confirms the editor follows fSort1 and not the column number.